The station container mapping dialog that opens with a fixed container name and prefilled start and end addresses breaks when either address is not a valid IP (for example, an empty string). The error is only logged and the dialog appears without its layout. The container name label is also misplaced. The dialog should always lay out correctly, leaving any unparseable address empty so the user can enter it. The label should sit below the description, indented from its left edge.

The constructor taking stationContainerName, startIPAddress and endIPAddress sets fillContainerListNames and SingleContainerName, then calls IPAddress.Parse on both strings before stationContainerLayout. Parse throws on bad or empty input, and the surrounding catch only logs the error, so stationContainerLayout never runs. The summary comment even describes this as expected behaviour. A caller passing an empty or malformed address ends up with a half-built dialog. Separately, lblContainerName.Location is built as new Point(lblDescription.Bottom + 10, lblDescription.Left + 30), with X and Y swapped. The label below, lblStartIP, is positioned from lblContainerName.Left and Bottom, and cmbContainerNames from its Right and Top, so that error pushes everything after it out of place.

I'll switch both calls to IPAddress.TryParse with out into this.startIp and this.endIp, and ignore the return value. On failure the field ends up null, which is what "left empty" means here. I'll also correct the point to (Left + 30, Bottom + 10) and update the summary. I'm keeping the try/catch, since other failures inside layout should still be logged.

stationContainerLayout and anything else that reads startIp or endIp still needs a look, to confirm it tolerates null rather than dereferencing it. A null input string also makes TryParse return false, which is fine. Tests should check that the constructor with "", null, or garbage addresses still produces a laid-out dialog with the fields empty. They should also check that valid addresses come through prefilled, and that lblContainerName sits 10 pixels below lblDescription and 30 pixels to the right of its left edge.